When the current culture uses a comma as the decimal separator (for example de-DE), a valid ELD CSV file is misread. Decimal fields such as engine hours, latitude and longitude fail validation or get the wrong value, because the file always writes a period. Parsing and validation should give the same result whatever the machine's culture. Also, when a line has trailing commas, a line data check error is flagged on an empty trailing field rather than on the check value, which sends users to the wrong place in the file.

In the line validation class, checkDecimal and the check that also accepts "X", "M" and "E" both call decimal.TryParse(val, out result). That overload uses the thread's current culture. The files always use a period as the decimal separator, so under de-DE "5024.5" is read wrongly or rejected. The overload uses NumberStyles.Number by default, so I will pass NumberStyles.Number and CultureInfo.InvariantCulture. That fixes the separator and leaves the accepted styles alone. I also need to check that System.Globalization is imported in this file. The summary on checkDecimal says it parses with the current culture, so it needs to say invariant culture instead.

Fixing the validators alone is not enough, because the record models turn the same text into numbers through Convert.ToDouble with no provider. Every EngineHours property, CurrentTotalEngineHours, and the Latitude/Longitude conversion in the location model need the invariant culture too. Without it, a file that passes validation would still load the wrong numbers. The mileage fields go through Convert.ToInt32 and have no decimal part, so I am leaving them as they are.

The line data check error currently uses ValueStartPosition and ValueEndPosition of Values.Length - 1. With trailing commas, that index is an empty trailing field. Each subclass's LineDataCheck returns a particular element of Values, so looking it up with Array.LastIndexOf(Values, LineDataCheck) finds the field that holds it. A test should set the thread culture to de-DE, open a valid file, and confirm three things: the status is not Error, CurrentTotalEngineHours is 5024.5, and the first locatable event's latitude is 39.80. It should restore the culture in a finally block.